The partial class RevitNativePreservation keeps the Revit Document it guards in a private field named `bwc`. The name is unclear. It says nothing about what the field holds, and it breaks the underscore-prefixed convention the class uses for its other private fields, such as `_latest`, `_created`, `_views` and `_cellSwaps`. The field is read in many places across the partial files, so anyone reading root-fact checks, recovery reads or dimension checks has to stop and work out what `bwc` means. Please rename it to a clear, conventional name across every partial file. Behavior must not change at all.

RevitNativePreservation is a partial class spread over several files. It holds the Revit Document it works against in a single private field, `Document bwc`, declared next to `_cellSwaps`, `_observations`, `_latest` and `_step`. That field is the only route to the document. The class uses it for ProjectInformation, SiteLocation and ActiveProjectLocation, for `BasePoint.GetProjectBasePoint` and `GetSurveyPoint`, for `GetElement` lookups, for FilteredElementCollector queries, for `Phases`, and as the argument to helpers like `PartUtils.HasAssociatedParts`, `JoinGeometryUtils.GetJoinedElements`, `RevitDocumentWriteGuard.CurrentAudit` and `RevitSurveyFrame.HasGeoCoordinateSystem`. It is also what `RecoveryDocument` returns.

Nothing is broken. The problem is readability. `bwc` is an opaque name whose meaning is unclear, and it is the one private instance field in the declaration block without the leading underscore. In the root-fact code, the survey-frame roots array and the `OwnerIdentityCurrent` check compare ids against `bwc.ProjectInformation` and similar members. A reader has to go back to the field declaration to confirm these are document properties. I want the name to state what the field is.

I'm going with `_document`. It matches the underscore convention of the neighboring fields and it names the type's role. I considered dropping the field and reading the document from an element each time, the way `dimension.Document` already appears in the dimension check. That doesn't work in general. Several uses, such as `SketchedHosts`, the view collector and the `Phases` read, have no element at hand. It would also change behavior instead of just renaming. Having `RecoveryDocument` forward to the field is fine as it is. I'll keep that property and only update what it returns, because other callers probably use it.

This is a pure rename, so the work is making sure every reference moves and nothing else does. I'll rely on the compiler here. Once the declaration changes, any leftover `bwc` in any partial file becomes a build error, so the file set I can't scan by eye is still covered. I also need to watch for local variables or lambda parameters that might already be called `_document` and would shadow or collide with the field. None appear in the sections I'm touching, but the rename-symbol tool will report a conflict if one exists elsewhere. Comments mentioning the old name, if any, should be updated too. Strings like the "basic-wall-height-pin-flip-v2" observation tag don't involve the name and stay as they are.

Some spots deserve care. `dimension.Document.Equals(bwc)` becomes `Equals(_document)` with identical semantics. In the creation path, `bwc.GetElement(...) is not null and var created` keeps the same pattern. The lazily cached `_recoveryPhases ??=` read keeps its document-order semantics. The survey-frame branch still builds a five-element roots array when `writesSurveyFrame` is true and a two-element array otherwise. Position 0 is still ProjectInformation and position 1 is still SiteLocation, and the identity check still depends on that.

Tests shouldn't need new assertions, because behavior is unchanged. The existing preservation tests should pass untouched. That includes root-fact freezing with and without survey frame, owner identity after element replacement, recovery observation serialization, and the creation census paths. If they do, the rename is faithful. A clean build confirms that no reference to the old field survives anywhere in the class.